Two problems in the price-list form. When the export fails partway, the user is never told: the status label is simply cleared and the export button comes back, so a failed export looks like a success. Also, "change markup for all" sets every category's first markup to 0 if the input cannot be parsed, for example after the dialog is closed with an empty field. Export errors should be shown, and bad or cancelled input should change nothing.

The export completion handler clears tSSLabel, re-enables butEksport and, if chkRaport is checked, builds a report. It never looks at errMsg. That field is probably filled by the bWeksport worker when something goes wrong, so the message is lost. I'll show it in an error MessageBox titled "Opis kategorii" with the form as owner, and also leave it in tSSLabel so it stays visible after the box is closed. I'll check it after the label is cleared, so the error text isn't wiped. Since errMsg is a form field that outlives a single run, I must reset it to empty just before RunWorkerAsync. Otherwise an old failure would pop up again after the next export succeeds. A test should run a failing export and then a clean one, and expect the error only the first time.

In zmieńMarżeDlaWszystkichToolStripMenuItem_Click, the result of decimal.TryParse is ignored. On failure marza is 0, and the database update still runs over every category in the shop. Clamping or asking again would be guesswork. Returning early when the parse fails is the least surprising behaviour, and it covers both garbage text and an empty field from a closed dialog. The summary comment needs updating to say this. A test should pin down that unparsable input leaves all markups unchanged and that a valid number is still applied.